The send-file grid's editing code simulates a left mouse click and an F2 keypress by passing raw numbers (0x0201, 1, 0x0100) to SendMessage. These are hard to read and easy to get wrong. The calls should use the named Windows message and key-state values, with no change in behaviour.

In two places the grid code drives grdSendFile through WinAPI.SendMessage with bare literals. The first builds lparam from the click coordinates and sends 0x0201 with a wParam of 1, which is a left button down with the left-button flag set. It is meant to push the now-editable cell into edit mode. The second sends 0x0100 with VK_F2 so the grid opens the cell editor before the typed character goes into the column's TextBox. Nothing is broken. The problem is that a reader has to know Win32 message numbers by heart, and the F2 call already uses the named WinAPI.VK enum, so the style is inconsistent.

I'll swap the literals for WinAPI.WM_LBUTTONDOWN, WinAPI.MK_LBUTTON and WinAPI.WM_KEYDOWN. I still need to confirm that WinAPI exposes these names, that their values match the literals, and that their type fits the SendMessage overload without a cast. Since the values stay the same, behaviour stays the same. A quick manual check that clicking into an editable cell and typing into the grid still start editing is enough.